Several scene builders each build the same things by hand. A ten-frame digit sequence (frames "digit_0" to "digit_9") is written out as a raw sequence call in many places, and a worm game keeps its own private copy. Two math games keep near-identical helpers that lay out equation terms. The wanted outcome is one shared way to build each of these, so the scenes stay consistent and new scenes don't copy the pattern again.

Today `Digits` builds each digit of a number with an inline `Seq(..., 10, ..., d => "digit_" + d)`. The same call is written out in the numpad keys, the planet ranks, the question digits and `DigitSlot`. The worm scene wraps it as `WormDigit`. Separately, `MathTreesTerms` and `MathEquationTerms` are the same loop. They space terms 1.2 apart around the centre and differ only in the first term's digit count: two for the trees game, one for the sum game. I'll add a shared `Digit(name, parent, x, y)` helper here, with parent and positions defaulted so callers like the numpad can pass just a name and parent. I'll also add a shared `Terms(name, count, parent, firstDigits = 1)` and have `Digits` build its digits through `Digit`.

Taking the first term's digit count as a parameter keeps both games on one helper without changing their layout. The default of 1 matches the sum game, and the trees game passes 2. The worm, numpad, planet and question scenes switch to `Digit`, and the two old term helpers and `WormDigit` go away. A check should confirm that the generated objects keep the same names, positions and frame names as before. It should also confirm that the trees equation's first term still has two digits and the sum equation's has one.